The report pages are hard to read and maintain. Local variables have misleading or meaningless names: a report file URL is called `script`, a query-string builder is called `sqlVar`, a data key column is called `grp_id`, and the getters use `dc2` and `ba2` when there is no first instance. Mode checks compare against a bare `0` instead of the named search mode, and a stray double semicolon is left behind. I want this page and its sibling report pages tidied so that the names say what the values are. Runtime behaviour, URLs, messages and exports must not change at all.

This page builds a Crystal-style report from a filter form and then either exports it to PDF, XLS or DOC under the Temp folder or sends the user to an external report viewer. The logic works, but the names mislead the reader. In each export branch the relative URL of the generated file is stored in a variable named `script`, and that same value is then embedded in a `js` string that really is script. Anyone skimming the code would guess the two are swapped. In the "ALL" branch the query string for the viewer is named `sqlVar`, even though it holds only URL parameters and no SQL. The value read from `form.DataKeys[0].Values["Name"]` is called `grp_id`, but it is the name of the column whose value picks the file type.

The helper getters `GetDataControl` and `GetBasePage` use `dc2` and `ba2`. The "2" suffix probably comes from the multi-list pages that have a second data control. Here there is only one, so the suffix suggests a relationship that does not exist. I will call them `dc` and `basepage`. In the parameter loop, `record[1]` is named `par_name`, but it is split on ";" into the parameter's attributes, so `par_attr` fits better. The MReport setting becomes `mreportFile`, which is exactly what `SaveMReport` receives.

`InitJS` checks `Mode == 0`. The sibling pages I am touching make the same check against a bare `0` as well, so I will use `DataControlMode.Search` there and here too. I still need to confirm that `Search` is the enum member whose value is 0 and that `Mode` is typed as that enum. If `Mode` were a plain int, the comparison would not compile, and the build would tell me. The `TitleFilter; ;` line just loses its empty statement.

I am deliberately not extracting a shared helper for the three nearly identical export branches, even though the repetition invites one. That would change the structure of the code, and the same pattern appears in the other report pages. This pass should stay purely about names, so that reviewing it is trivial and the risk is zero. For the same reason I am leaving `JsString` and `RegisterClientScriptBlock` usage as they are, along with the key "PopupReport", the popup window features, and the Indonesian status messages. Apart from the stray semicolon and the mode constant, only identifiers change; every string literal stays byte-for-byte the same.

For consistency, the same treatment goes to the sibling pages. In `pPageReport1` the confusing `nemnemtmp` and `tmppath` become `fileUrl` and `mreportFile`. In `pPageReport1x0`, `ekstension` is really an export path, and its local `ugrv_filter` shadows the field name, so it becomes `gfilter`. There, and in `pPageAA4`, magic tick divisors become `TimeSpan.TicksPerSecond` and `TimeSpan.TicksPerMillisecond`, which are equal in value to the literals they replace. I need to check that the renamed `gfilter` does not collide with anything else in that method. I also need to check that no local `param` already exists in the "ALL" branch of this page.

There is no behaviour to pin down, so the check is that output is unchanged. For each of PDF, XLS, DOC and ALL, a test or manual run should confirm that the generated file path, the `PostBackUrl`, the registered popup script and the iframe `src` match what they were before. It should also confirm that the filter form is still drawn on first load when the control is in search mode.